The host always builds the main game scene, so there is no way to run the thumbnail job (job 15) through it. Running the host with "thumbnails" as its first argument should build the thumbnail scene instead. The dump of UI objects should also show each enabled UISprite's fill amount, so that tests can check fill-based bars.

Main always calls Scene.Build() and then reads commands from stdin. The thumbnail scene gets its own Scene.BuildThumbnails in another file. I want the same command loop to drive both scenes, so I branch only on args[0] == "thumbnails", and I check args.Length first so that running with no arguments still builds the normal scene. Anything else keeps the old path, so the existing tests that start the host without arguments do not change. I use no flag parser, because one word is all the job needs.

In the dump of objects, UILabel, GUIText and others are printed but a sprite's fillAmount is not, so a fill-based bar cannot be asserted on. I print "UISprite name: fill" with two decimals using CultureInfo.InvariantCulture, so the output does not change with locale. Disabled sprites are skipped, the same as labels. A test should check the fill line of a bar, and a separate test should run the host with the thumbnails argument.